When a level brings in an enemy whose id carries a variant suffix after '!', such as an improved "plane2!i", the "New enemy" preview popup does not appear properly after the level info popup is confirmed. The variant's id should still find that enemy's config, so players see the new-enemy introduction whichever variant a level uses. A test should cover this.

In TrueLevelManager, when scanning a level's waves, only the part of an enemy id before '!' is compared against and stored in availableAircrafts. But _newEnemy keeps the full id, and later the code looks up the EnemiesConfig aircrafts with an exact `x.id == _newEnemy` match. For a suffixed id like "plane2!i", that lookup probably finds nothing, leaving enemyConfig null, so the preview can't be built. Stripping the suffix from _newEnemy when it is assigned would also work, but other code may rely on the full id. So I'll make the lookup compare the part before '!' on both sides. That also tolerates config ids that carry a suffix. If several config entries share the base id, the loop keeps the last match, same as before. I'll also update the comment to say the config is found by the base part.

For the test, I use prepared data where the first two levels are passed. Before running, I call LevelsConfig.Init and set level 3's waves[1].enemies[1] to "plane2!i" through reflection. The flag FlattenHierarchy is needed because `instance` is probably inherited from a base config type. Then I open level(Clone)[2], confirm with popupLevelInfo/_okButton, and assert the last screen shows newEntityPreviewPopup with the header "New enemy".